AGPage can only be created by passing a PageType, so code that needs a parameterless constructor cannot build one. That includes serialisation, designers and generic `new()` constraints. AGPage should be constructible without arguments and default to the universal wheel page. Stale using directives that reference unused namespaces should also be cleaned out.

At the moment AGPage has only the AGPage(PageType type) constructor, so anything that creates pages without knowing a type up front has no way to do so. I'd rather not duplicate the initialisation logic. The simplest route is a parameterless constructor that chains to the existing one with PageType.PageType_WheelUni. That keeps a single path for setting up fields, and a default-built page is the same as an explicit universal wheel page. I still need to check whether any caller relies on AGPage lacking a default constructor, for example overload resolution or reflection that picks the first constructor. A test should confirm that new AGPage() reports the same type and state as new AGPage(PageType.PageType_WheelUni).

While I'm in this file I'm dropping the using directives for the Dates, Utilities, Movement and Stars namespaces. These look unused here, and the same cleanup is going on across other page and wheel files. Once they're gone the project needs a build to confirm that nothing in the file still resolves a type through them. Elsewhere, the wheel object's mapping to TPositionCoordinate moves to the PC_RA, PC_Azi and PC_Long member names, so that mapping is worth covering in the tests too.